Saving a user group, or a user, is not all-or-nothing. The group or user row and its company memberships are written as separate steps. If one step fails, the data can be left half-saved: a group with wrong memberships, or memberships that disagree with the user. Every write in a single save should commit together or roll back together.

In UserGroup_Edit, the insert or update of app_user_group passes null as the transaction argument. So do the inserts and deletes on app_company_membership in the membership sync. A `transaction` is already available in the method, but these commands ignore it. They probably run outside it, or get rejected by a provider that requires commands on a connection with a pending local transaction to be enlisted in it. Either way, a failure in the sync, for example on a delete after some inserts, cannot undo the earlier writes. I will pass the existing `transaction` to each of these calls. I will not open a new scope, since the caller presumably owns the commit.

User_Edit has the same flaw. Its calls use a named `member:` argument, so there the transaction goes positionally just before it. I should check that every call in both methods now carries the transaction. A test should force a membership write to fail after the group or user insert and assert that nothing persists. It should also check that a normal save still commits the row and its memberships.